In the Reset tracking data dialog, resetting one action item of a package does not work. Ticking an item such as "register", which sits under a plugin and its action set, and pressing Reset can leave the console stuck instead of finishing. The reset should delete that item's tracking key and leave its sibling items in place. It should mark the action set and the plugin above it as no longer Completed so the item runs again. Whole-package resets, which work today, must keep working, and the dashboard test should cover both cases.

Right now the dashboard test for the reset dialog only resets a whole package. It ticks "Edit" on localhost, presses Reset and checks that the editor's tracking key is gone and the viewer's is still there. Nothing exercises an action item. Yet the dialog has code that works out a key's parent from its Name so it can reopen that parent with write access through a fresh remote base key. For an action item that is how the set and the plugin above it get touched.

That parent computation is off by one. It takes the text between the first and last backslash with a length of i - s. For "HKEY_LOCAL_MACHINE\Software\A\B" the comment itself says this gives "Software\A\", with a trailing separator. The fix is to take i - s - 1 characters, which gives "Software\A", and to correct the comment to match. My probable reading of the hang is this: the reopened parent's Name keeps that trailing backslash, so the next LastIndexOf lands on the last character and the same parent comes back each time. The walk up the parents then never ends. I'd still confirm that against how the remote key builds its Name, but the length fix is correct either way. I'd rather drop the separator at its source than trim it at each caller.

The test helper Track has to be able to build an item to reset. I'll give it a params list of action item names. When there are none it returns as it does now, so the editor and the old viewer calls are unchanged. When there are some, it creates an action set "steps" under the plugin key with one subkey per item. It sets Completed to "True" on the plugin, the set and every item, so any change the reset makes can be seen. The summary comment gets a line saying this.

The test then tracks the viewer with "copy" and "register". It keeps the existing step of filtering on "Edit" and ticking the one top-level row. Then it filters on "View" and walks down the one package, its plugin and its set, and ticks the item whose TrackingDataItem Id is "register". Both ticks have to go the way the grid does it: set the cell's Value, then raise ValueChanged through the non-public RaiseValueChanged. So I'll fold that into a small local function rather than repeat the reflection.

The awkward part is that a buggy dialog does not fail, it loops on the console's thread. So I'll wrap Shell.Run in Record.Exception. If the result is a TimeoutException, I'll rename the localhost computer in the environment to "nowhere.invalid". The dialog's next registry open then fails and the loop exits, and the test can then fail cleanly on Assert.Null(reset) instead of leaving the thread hung. The closing of the second dialog for "nowhere.invalid" stays inside the run as before.

Once the run finishes, the test should pin down several things. The editor key is gone. Under the viewer's plugin key, both the plugin and "steps" have Completed set to "False". Only "copy" is left as a subkey of the set, so the ticked item is deleted and its sibling is kept. Shell.Seen should still be empty, so no unexpected dialogs come up.